The 72050 spread screen has no test for its core promise. When the A leg of a spread fills, the screen should send the B leg itself: on the B symbol, on the opposite side, in proportion to the A lots filled, at the hedge price, on the right account. Nothing guards this today. Opening the screen outside a real login also fails early: it assumes saved settings and a full Global state. I want a test that shows a screen, sets up two legs, feeds it an A-leg fill and checks the single B order that reaches the order layer.

The existing test class already runs a fake web service. It decompresses each SOAP input, finds the row whose Name is 'FuncationName', and answers from Settings. It reads that row as Select(...)[0] with no check, so any request without such a row throws inside the listener. Showing a real BRIVATIX72050 probably sends requests the earlier tests never sent, and one of them may lack that row. I'll check for the row first and fall back to an empty name, which simply finds no setting. In the same spirit, the screen's own load path reads SymbolA and SymbolB without a default. A fresh test environment has no saved value for either, so I'll give those reads an empty default. Its Dispose also calls CheckTimer.Dispose() unguarded, which needs a null check in case the timer was never created.

For the test itself, the tempting shortcut is to build a SpreadOrderPart by hand and call its methods. I don't want that. The behaviour I care about is that the screen's own SetSymbol creates the `sop` and wires its order events, and that Trade_ItemChanged on the screen is what leads to the B order. So I'll drive the real screen. I'll set the two CommoditySelectList controls and the lot, rate and reference-value text boxes as a user would. The 72052 leg windows that the symbol button would open stay closed. In their place I'll put a SpreadSetting (Tick 50, TickCount 10, xx作均價 1) straight into the private spreadSetting field, then call FullData and SetSymbol through reflection. Two small helpers, Field and Call, keep that readable. The text boxes are reached as Control, so the file needs System.Windows.Forms.

The environment needs more than OrderDesk gives today. The B symbol FIMTXA7 needs a row in DsCommodity, a row in DtCommodityDistinct, and a quote row whose numeric columns copy the desk's quote. Those can live in the test. The shared OrderDesk should also build the position table through clsInitial's CreateOIReportDataSet. It must remove that table and its relations again on Dispose and restore the previous OIReport and its views. The order table also needs the is送單中 and 同步A腳成交累積口數 columns, because the spread logic reads them on the order rows.

Once SetSymbol returns true, nothing should have been sent. The screen's setup must not place orders by itself, so I'll assert that first.

Then I'll put a working A order into sop.buyList at spread 0. That is order A0001 on the desk symbol with zero traded. It is hedged by selling B ('-') at 17000, with 總停損口數 3 and the same spreadSetting. Next comes a fill row for the same order number, side B, trade_qty 3, passed to Trade_ItemChanged. This shows whether a full A fill turns into exactly one B order.

The assertion should pin every field that matters at once. There must be exactly one sent order. Its symbol must be FIMTXA7 and its side 賣, opposite to the A buy. The quantity must be 2, which is 3 of 3 A lots times the B lot size. The price must be the string "17000", and the account and sales ID must be the desk's. I'll compare them as one array so a failure shows the whole order.